The card-issuing window cannot start. Form1 has no constructor, no Load setup and no handler for the Init button, and the encoder library functions it uses are not declared. The existing handlers still call them as instance members (for example `this.LV4_SetAuthCode`). When the window opens, every sector list should be filled. The work and read/write sectors offer 1–15, and the others offer 0–15, where 0 means unused. The lock type should default to MF1. Everything else stays disabled until Init succeeds. A failed Init should show "Error Code: n".

Right now the rest of the form is written as if the encoder entry points are members of Form1. The auth-code handler calls `this.LV4_SetAuthCode` with a byte buffer and fourteen sector numbers, yet nothing declares these functions. The form also has no constructor calling `InitializeComponent`, no `Form1_Load`, and no `btnInit_Click`. So the window cannot be built or used. Nothing fills the sector combo boxes, nothing sets the default lock type, and there is no path from a fresh window to an initialised encoder.

I will declare the library calls as `[DllImport("LV4.dll")] static extern` methods inside Form1, covering everything the handlers need. That includes init, free, beep, auth code, the guest, chief and blank cards, card info and ID reads, room structure, raw data and key access, lift and park data, the issuer check, and the M1 card-placement calls. A P/Invoke must be static extern, so the existing `this.LV4_SetAuthCode` call has to lose its `this.` prefix and become a plain static call. Other call sites that use `this.LV4_…` probably need the same change, and I still need to check them. Keeping the imports on the form is the least disruptive choice. Moving them into a separate native-methods class would mean rewriting every call site, and the code's current shape does not ask for that. I'm also adding two bool fields, `SetLift` and `SetPark`, to record whether lift and park data have been set. I expect the card-issuing handlers use them, but that still needs a look.

On load, I loop over the fifteen sector combo boxes. Every box except `cbWorkSector` and `cbWriteReadSector` gets a leading "0" to mean unused, then all of them get "1" through "15". The "0" is added only when the box is still empty. That check guards against doubling a "0" the designer may already supply, though it wouldn't stop "1"–"15" being appended again, so the designer entries should probably stay empty. After that I select index 0 everywhere. The work and read/write boxes therefore land on "1", and the rest land on "0".

The lock type defaults to index 1, which is MF1. `groupBoxInit`, `panelMain`, `btnCheckIssuer`, `btnCompareReg`, and the two by-name guest-card buttons all start disabled. `groupBoxEnhanced` follows `radEnhanced.Checked`. This way nothing that needs an initialised encoder can be clicked early.

For Init, the handler passes `cbLockType.SelectedIndex + 4` as the lock type code to `LV4_InitSystem`. Any nonzero return is shown as "Error Code: " plus the value, and the form stays where it was. On success it beeps, disables `cbLockType` so the type can't change under a live session, and enables `groupBoxInit`. The index-plus-four mapping ties the order of items in `cbLockType` to the library's codes. If the list order ever changes, the mapping breaks silently, so that ordering is worth keeping in mind. The Release handler presumably has to undo this by re-enabling the lock type and sector lists, and I need to check that it does.

Tests should pin down the start state. `cbWorkSector` has 15 items, while `cbShowSector1` and `cbLiftSector1` have 16. `cbWriteReadSector` shows "1" and `cbParkSector` shows "0". `cbLockType` shows MF1. The init group, main panel, compare-registration button, by-name button and enhanced group are all disabled. A second test should choose a lock type, click Init, and see the lock type disabled and `groupBoxInit` enabled. Going through Release should then restore the lists.